The slot decoding helpers can only be called as plain static calls, unlike the other slot and type utilities, so callers read inconsistently. GetAsInt32 should also be callable directly on a Slot, and this file should build cleanly alongside the related helper and cast cleanups.

GetAsInt32 currently takes a Slot as an ordinary static parameter. It converts via PrimitiveImpl.ConvertSafe to PrimitiveType.I4 and unboxes the result. Helpers in other files such as GetBytesForPrimitiveSlot, GetRawElementType and IsKnownType are becoming extension methods on Slot, Type and object. Marking GetAsInt32's parameter with this lets call sites write slot.GetAsInt32(). Existing static calls keep compiling, and the behaviour does not change. I am leaving GetAsPointer and GetBytes as they are for now. The enclosing class probably already meets the rules for extension methods (static, non-generic, top-level), but that still needs a look.

In TryGetAsHostObject I am declaring the SlotFactory local with var instead of naming VirtualMachine. The current line already names the type as VirtualMachine, and this keeps the local from depending on the exact type the property returns. The body stays the same. A test should call GetAsInt32 both ways on the same slot and check the values match. It should also check that the host-object path still works for a null slot and for a null marshaler.